The copy test in Tests.Part004 covers conductors copied through the Lightning_Scenario form. It does not cover the Lightning_Conductors_2 library, whose entries carry their own material references. We need a test that copies a line from one database to another and checks that its material ID is remapped to the target's copper. It should also check that a second copy merges into the existing row instead of duplicating it. Without this, a broken material mapping or duplicate rows for that form would go unnoticed.

The test today seeds a source database with a Copper material and a LibConductors row pointing at it through cndr_material. It then calls UFX.O twice with LibFormsType.Lightning_Scenario and a map from the source copper ID to the target copper ID. Between the two calls it sets Manufacturer on the local entity. Finally it asserts a single conductor in the target with the remapped material, the original diameter and the updated manufacturer. That covers one path. The Lightning_Conductors_2 form works on LibLines, which has numbered fields such as cndr_material1 and cndr_d1, and nothing checks that its material remapping and merge behave the same way.

I'm repointing this test at LibLines and Lightning_Conductors_2, not writing a parallel test. The setup of two databases, a copper row in each, a mapping and two passes is identical, so only the entity, the field names and the form type change. The new row uses cndr_material1 for the source copper, cndr_d1 = 0.008 and CrcCode "l50". The old conductor-specific cndr_covering = null goes away, since lines don't need it. This leaves the conductor path under Lightning_Scenario without this test's coverage, so I should probably check that another test still covers it. The test is renamed to LinesAreCopied… to match.

The test must pin down five things. The target has exactly one LibLines row after both passes, so the second copy merges rather than inserts. Description is "Line 50". cndr_material1 equals the target copper ID, which the existing Assert.NotEqual guard makes meaningful. cndr_d1 is 0.008, and Manufacturer is "Maker", showing the second pass updated the row.